The project is being reorganised and this Word model file no longer builds. Its usings still point at the old locations: the XmlManager utilities, a Globals namespace, and TableElement directly under Shared. It also compares cell types against TYPE.RICHTEXT, which the enum now spells differently. On top of that, GetControlDetails is a private instance method, but the new requirements code needs to reach it from outside the class.

Right now the file imports the static members of Utils.XmlManager and the namespace SOLNONEX.Office.IR4W.Globals. It aliases TableElement to SOLNONEX.Office.Shared.TableElement and checks cell.Type == TYPE.RICHTEXT before handling rich text values. Globals is now a class whose members are meant to be used statically, TableElement probably lives under Shared.Classes, and the enum member is RichText. A sibling model file is getting the same Globals and RichText fixes, so this looks like a project-wide rename. I'll follow the same pattern and keep the Globals alias, since the code still refers to it that way. Dropping the XmlManager static import needs a check: I have to confirm nothing in this file still calls its members unqualified.

GetControlDetails reads a content control and returns two strings. The new partial ThisAddIn and the CreateBuildingBlock tab work with controls outside any model instance. So I'll make the method internal static instead of copying it. That only works if its body touches no instance state, which I need to verify. A test should confirm that it still returns the same pair for a tagged control, and that the rich-text branch still runs for RichText cells.